The XML help control silently ignores every load failure. If a help file is missing, the XML is malformed, or the document has no "help" root, the Load and LoadXml calls return as if all went well and the control just shows nothing. Callers cannot tell a broken help file from an empty one, and authors get no clue why their help is missing. Loading should report failure to the caller instead of hiding it, so that problems surface where they happen.

Each public entry point on the control (Load from a file name, Load from a Stream, LoadXml from a string, and Load from an XmlDocument) wraps its whole body in a try with an empty catch. Anything thrown is discarded: a missing file or bad stream, an XmlException from bad markup, and the null reference from Load(XmlDocument) when SelectSingleNode("help") finds no root and SelectNodes is then called on null. So the cause is not one bug but a pattern of swallowing. I plan to drop all four handlers and let exceptions flow to the caller. That is simpler and more honest than adding logging or a success flag, neither of which the code already has a pattern for.

Order matters in Load(XmlDocument). It removes the current sections and clears the sections list before it looks up the root. So when the root is missing, the exception comes after the old content is gone, and Sections ends up empty. That is the same state the swallowed version left behind. The string, stream and file overloads also set this.doc to a new XmlDocument before parsing, so a parse failure still replaces the stored document. I am not changing that here. The missing-root case surfaces as a NullReferenceException rather than a dedicated exception. That is acceptable for now but worth revisiting.

The existing test that loads a document with a "book" root and expects nothing to load needs renaming. It should assert that LoadXml throws (any exception type is enough) and that Sections is still empty afterwards. Callers across the project that relied on the silent behaviour probably need a look, since they may now need their own handling.